In the sync helper, two places decide what to do with an Outlook item that is tagged as CRM-linked but has no matching CRM activity. Both hold its Outlook last-modification time (falling back to its creation time) in a local variable whose name says it belongs to the Calsafen/CRM side. That name is misleading next to the comparison against the last sync time, and makes the delete-versus-push decision harder to read. The variable should be named for what it holds, with the sync behaviour left exactly as it is.

In both branches, after `itemrn` is set to `newel` and marked `Outlook = true`, the code declares a local `DateTime calsafen_lastmodtime`. It fills it by parsing `itemrn.outlook_LastModificationTime` with the "yyyy-MM-dd HH:mm" format, or `itemrn.outlook_CreationTime` when the modification time is null. If that value is earlier than `LastSyncTime`, the item gets `SyncStatusTypes.DELETED_CALSAFEN`. The comment in the first block explains the idea: an old linked item with no CRM counterpart was removed on the CRM side and gets unlinked, while a newer one is treated as new and pushed to the CRM.

The problem is the name. The value always comes from Outlook fields, but the prefix says Calsafen. Right next to a status called `DELETED_CALSAFEN`, a reader could easily think the CRM's own timestamp is being compared. That would flip the meaning of the rule.

I'll rename the variable to `outlook_lastmodtime`, matching the `outlook_` prefix of the fields it comes from. I'll change only the local name in both blocks: the declaration, both assignments and the comparison. The parse format, the null fallback, the `<` comparison against `LastSyncTime` and the status assignment stay as they are.

I could pull the duplicated parse-and-fallback logic into a shared helper, since the two blocks are nearly identical. But that is a larger change, and it would touch behaviour-adjacent code that this task does not need. The rename is the smallest fix for the readability problem.

Each variable is local to its own block, so there is nothing to clash with and no other references to update. I should still search the file for any other leftover `calsafen_lastmodtime` that actually reads Outlook data. No behaviour changes, so existing sync tests should pass unchanged. A useful test would pin down that a linked item with no CRM match and an Outlook modification time before `LastSyncTime` is marked `DELETED_CALSAFEN`. It should also cover the null-modification case falling back to creation time.